When a quotes request arrives without a quote object, the validator dereferences `Quote` and crashes instead of rejecting the request. A missing quote should fail validation with the normal error result, so callers get a clear refusal rather than an unhandled exception.

`Validate(QuotesRequest t)` checks `t.Quote.ClientRequestId`, `Symbol`, `Broker`, `BrokerAccount`, `IncludedDealers` and `ExcludedDealers` for null. It never checks `t.Quote` itself. `QuotesRequest.Quote` is declared nullable, so a body that omits "quote" reaches the first member access and throws a NullReferenceException instead of returning `(false, ...)`. The fix is to test `t.Quote == null` first in the same condition. Short-circuit evaluation then keeps the member checks from running. A missing quote gets the same refusal as a missing field, and a separate branch with its own message is not needed.

Empty strings and empty lists still pass, as the comment says. I'll extend that comment to note that a missing quote fails as a whole. I'll also update the doc comment on `QuotesRequest.Quote`, which currently says no validator checks for a quote. A test should send a request with a null `Quote`, expect `false` rather than an exception, and still expect empty strings to be accepted.